Drawing the network plot crashes when a link refers to an end node that cannot be found. When that happens, the code that places the link's name or its type marker reads the missing node's position and throws. The plot should still draw in this case. The link line and whatever can be placed from the link's own data should appear. The parts that depend on a missing node should be left out rather than failing. Such models currently cannot be displayed at all.

In the link-drawing loop, the line annotation is always added first. After that, for type 0 (lc == 0), the text position is set to the midpoint of origin and destination. For other types, the marker's angle comes from the first vertex relative to origin, or, when there are no vertices, from the straight link between the two end nodes. The comment already warns that this relies on both nodes having been found, and nothing checks it. So a null origin or destination gives a null dereference on Position, and the whole plot fails.

I want to guard each use rather than skip the link entirely, because the line itself has already been added and is worth keeping. For type 0, I set the text, and the color, but only set TextPosition when both nodes exist. That leaves the text at its default placement, which I should check renders acceptably. When vertices exist, the marker position comes from the first vertex, so only the rotation needs origin. I fall back to an angle of 0 and still draw the marker. With no vertices and a missing node there is nowhere to put the marker, so I skip that branch. I also must not add linkLabel, or it would land with an unset position. The add is therefore gated on the same condition: vertices present, or both nodes found. The comment should say this too.

Tests should cover three cases: a link missing its origin with vertices (marker added, unrotated), one with no vertices (no marker, line still present), and type 0 with a missing node (no exception, text set).